The metrics test proves less than it seems. After a second and third round it checks that today's highscore equals the larger of the two scores. That check passes whichever round scored higher, so a highscore wrongly replaced by a lower score would go unnoticed. The rounds should have known, different outcomes: a later, weaker round must leave the daily highscore alone. The end-to-end save/load check should also cover the recent-scores list and the first-save flag. The FPS check should read the text through the typed command, the way a user sees it.

Right now `playRound` always plays the tutorial, makes one matching swipe, reads the score and gives up. Every round therefore scores about the same. Between the second and third rounds the test clicks `UIManager click_Play`, then asserts `DailyHighscore` equals `Math.Max(second, third)`. That is just the rule restated, and it holds even if the highscore is simply overwritten by the latest round. The test cannot tell "keep the best" from "keep the last". The weekly total check also gives no sign of which round scored what.

I'll give `playRound` an optional `correctMoves` count, defaulting to 1 so other callers keep their behaviour, and loop `SwipeMatching` that many times. The second round plays 6 matching swipes and the third plays none. I'll assert `third < second` outright instead of assuming it, so a scoring change cannot quietly turn this into a tautology. Then `DailyHighscore` must equal `second` exactly. After a give-up the highscore panel is probably what is on screen, so I'll close it with `HighScoreCanvas killPanel` instead of pressing Play through `UIManager`. That is the path a player takes, and it seems to lead straight into the next round. `PastWeekHighscore` and `ThisWeekTotalscore` stay asserted as before.

The standalone save/load unit test of recent scores and `IsFirstSave` is being dropped from the saved-metrics tests. So after reloading here I'll check that `recentScoresArray[4]` holds the first score and that `IsFirstSave` is false, which tests the same thing through a real session. For the FPS test, the `texts FPSText` command now exists. I'll assert its trimmed output is "FPSText: 50.00 FPS". The colour check stays on the component, because the command output probably doesn't include the colour.